The timesheet page's week summary stays empty or stale for the selected employee and week. For each day and for the week, it should show charge hours, no-charge hours (charge status 0, -1 or none), internal-project hours, hours entered, and hours required from the employee's HR settings. It should also show the remaining hours and the efficiency, with "-" in place of zero. Without this, people and their managers cannot see at a glance whether a week's time is complete or how it splits between billable and non-billable work.

The page already keeps the start of the displayed week in ViewState("TEWeek") and the chosen employee in ddEmployee. It has labels for every cell of the summary: the charge, non-charge and internal rows, hours entered, and the week totals for required, remaining and efficiency. fp_FillLabelData already recomputes the required, remaining and efficiency figures for the one weekday whose header label matches the day name it is given. What is missing is a routine that gathers the week's time slips and fills all these labels together.

I plan one private routine that runs two parameterized queries. The first fetches time slips (slip_type_id = 1) for the employee in the half-open range from weekStart up to but not including weekStart.AddDays(7). It left-joins project to get project_type_display. The second reads req_hours1 through req_hours7 from user_hr. A GROUP BY in SQL would also work. However, a week holds only a handful of rows, and summing in memory lets me match days on CDate(slip_date).Date, so any time part on slip_date does not matter. The classification rules also stay in one readable place. Internal takes priority: a slip on an INTERNAL project counts as internal whatever its charge status. Otherwise, charge_status_id = 1 counts as charge, and everything else counts as no charge. ISNULL on charge_status_id turns a missing status into 0, which matches the stated rule.

For the required hours I rely on req_hours1 being Sunday, so the column is picked by DayOfWeek + 1. I do not assume that weekStart falls on a Sunday. The label arrays run Sunday to Saturday, while the column comes from the actual day. If TEWeek ever starts on another weekday, that mismatch still needs a look. Rather than duplicate the per-day remaining and efficiency maths, I pass each day's required value to fp_FillLabelData, keyed by the upper-cased text of lblSunday through lblSaturday. That keeps one source for that logic. The week totals are simple sums, and I set them directly.

Edge cases include an employee with no user_hr row, which gives a required value of 0. A week total of 0 required shows efficiency as "0.00%" rather than dividing by zero. A slip with no project, where the LEFT JOIN yields DBNull, should not count as internal, and its ToString gives "". Null hours count as 0. Remaining can go negative when someone logs more than required, and it should show as a negative number, not "-". Any exception is swallowed, so a bad ViewState value or an unparsable employee id leaves the labels as they were instead of breaking the page. That fits how the page treats its other label fills.

Beyond this routine, the callers still need a look. It probably has to run on first load, when the week changes, when the employee changes, and after a slip is saved or deleted. I need to check that TEWeek and ddEmployee are both set at each of those points before calling it.

A test should pin down several things. A slip on the last day of the week is counted, and one dated exactly weekStart + 7 is not. A slip on an internal project with charge status 1 lands in the internal row. A slip with status -1 or none lands in no charge. Sunday's required value comes from req_hours1. With zero required hours, efficiency reads "0.00%". Zero cells show "-". The week totals equal the sums of the daily figures.